Several files in the replicator jobs area carry using directives for namespaces they no longer reference, and in some cases the referenced assemblies have probably moved or changed. These stale imports clutter the files and make dependencies unclear. The files should import only what they actually use and still build cleanly.

This file imports a long run of Brabefen namespaces: ExceptionHandling, Security and its Principals and Permissions sub-namespaces, Synchronization, the SharePoint family including Adapters and SOM entity operations, and Transfer. It also imports Lorvevex.Replicator.PackageProcessing and Queue. As far as I can tell, nothing in the file's body draws on them any more. Keeping them ties the file to assemblies it may not need, and a namespace that has been moved or renamed would break the build for no reason. I'm dropping only those directives and keeping the Entities, Replicator, Microsoft.SharePoint and the remaining Lorvevex imports. The file probably still uses types from those.

I could use an IDE-wide "remove unused usings" pass, but I'd rather do a careful, bounded sweep across the related job files. I'll combine it with the one real code fix nearby, where LogicalContainerType.AllContainerTypes becomes LogicalContainerType.All. The risk is an extension method or attribute that resolves through one of the dropped namespaces, because that kind of use doesn't appear as a plain type name. So the check I need is a full compile of the project, plus the existing job tests, to confirm nothing resolved silently through a removed import.